The generated main menu scene has only a background and blur image, with no island and no hedgehog. The island should be stretched to the screen width, and the hedgehog should stand on it and sway about its feet. The map scene's Play and Back buttons make no sound when clicked. Play should play the map click sound and Back should play the ordinary button sound. Without these, the rebuilt scenes look and sound flatter than intended.

In the main menu builder, `mc.normImage` is the Background image and `mc.blurImage` follows it. Nothing creates an island or a hedgehog. I'll add an "Island" SpriteRenderer object with MultiResolution, positioned at y = -3, so it widens to fit the screen. I'll also add a "Hedgehog" SpriteRenderer with SwayAnimation at y = -2, and set its `pivot` to (0, -2.5, 0), which is half a unit below it near its feet. The sway then rotates the sprite about that point instead of its centre. Flower sway is being dropped in the prefabs, so the hedgehog is now where SwayAnimation shows up. Both objects sit outside the UI canvas (parent null) because they are world sprites. I insert them right after the background so the creation order stays readable.

In the map builder, the Play and Back buttons only call `mc.PlayButtonClicked` and `mc.BackButtonClicked`. I'll create a ButtonSound object with its own AudioSource and two clips, "button" and "mapClick", each at volume 0.3. I then add listeners: `PlayMapSound` on Play and `Play` on Back. This keeps the controller methods unchanged, and the sound lives in one findable object rather than two separate audio sources.

The tests should check four things. The island's x scale should match 1280 / (1920/1080 × screen height) when the height is 1024. The hedgehog's distance to the pivot should stay constant while it sways. It should stay near its standing spot, with its rotation under about 46°, across many distinct angles. Finally, clicking Play should leave the audio playing `mapClick`, and a fresh load where Back is clicked should play the button clip.